The stage test classes each carry their own private copies of the same player actions: taking the item shown in the get-item close-up, picking things up, using or taking apart inventory items, dragging a pendant round a popup, and reading life or whether an object is active. The copies have drifted apart in names and shape, and none of them checks that a popup button was actually clicked or that an item really ended up in hand. I want the stage 4 test written against one shared, stricter set of player actions so that every stage reads and fails the same way.

Right now Stage4Tests derives straight from GameTest and defines its own helpers. TakeItem clicks Set_Get_ItemEnd on UI_GetItem and runs half a second. Pick taps and then takes. Use opens the inventory, waits 0.1s, picks the first slot whose Get_ItemName matches from either m_SlotList or m_SecretSlotList, calls Select_Item and Click_UseButton. Turn(Action press, bool clockwise) presses at (640, 460), calls the pendant's press method, then presses at 26 points round the screen centre in 30-degree steps. There is also a local Active. Stage6Tests has its own near-copies with slightly different shapes, such as Use taking a dismantle flag, Life as a property, and an inline 49-step drag. So the same gesture is written several ways.

The deeper problem is that these helpers never check anything. Host.Click returns whether the button was found and called, and every popup pickup here ignores that. If a popup is not showing, the test goes on and only fails later, somewhere confusing. Use also never checks that the item is now in hand. The slot lookup matches on Get_ItemName alone. A slot that has not started yet can read its icon name there, so the lookup has to check Get_IsEmpty first.

I'm moving all of this into a shared abstract StageTest under GameTest, and Stage4Tests will inherit from it. Got closes the close-up. Pick(item, inPopup) either taps the item in the room or clicks its Find button through a Click that asserts Host.Click succeeded. Use selects through Inventory.SelectItem or Select_SecrectItem by slot index and then asserts IsUsingItem. Dismantle selects, dismantles, closes the parts' close-up and goes Back. Life(), Active and Room() cover the checks. I also considered keeping per-file helpers and only fixing the assertions. That would leave several copies to drift again, and stages 6 and 15 already need the same actions, so one base class is the better fit.

In Stage4Tests the calls become shorter. Host.Click plus TakeItem turns into Pick(name, true). The bare TakeItem calls after tapping a bulb's world position become Got(). The inline inventory dismantle of s4_wire_4 becomes Dismantle. Every life read becomes Life(), and ChangeRoom's room number becomes Room(). The two drags become Turn(shield, 26, -30) and Turn(secret, 26, 30). The sign must keep the old direction. The shield used clockwise false, which walked the points at -k, and the secret door used true. I still need to confirm inside the shared Turn that it does the press and release itself, because the explicit Set_Release_Pendant_A calls go away. System is no longer needed in this file.

There are a few edge cases. FindIndex returns -1 for a missing item rather than throwing as First did. That is acceptable only because Use asserts IsUsingItem afterwards, so a miss still fails there. Combine and Dismantle, though, would pass -1 into SelectItem, and I should check how that behaves. The old Use waited 0.1s after opening the inventory and the new one does not, so the stage runs need to show that selection works immediately. Stage6Tests and Stage15Tests move onto the same base. Stage6 keeps only its Buttons helper, and Stage15 drops COMMON and uses Pick(holder, item).

The stage 4 test itself should still pin down the same play-through. The panel shock drops life to 4 and the lamp poison to 3. The pendant turned counter-clockwise 26 steps frees the sword, the saw cuts life to 2, and the secret dial turned clockwise opens Door_SecretClear_Open. The stricter helpers also add their own checks: each popup pickup must really click, and each Use must leave the item in hand.